Callers that hold a specific set of properties to drop from a model have no direct way to do so on the abstract Model base. They must build a predicate themselves, and they get no guarantee about the case where every property would be removed. IModel specifies that in that case the original model reference comes back. Model implementations should honour this without each subclass re-implementing it.

Right now Model only offers removal through a predicate. One form is the protected abstract RemoveProperties(Predicate<IProperty>), and the other is the public virtual overload that also takes an OperationState and an IErrorHandler. IModel's contract also expects removal by a collection of properties, and it says the original reference is returned when no property would remain. I want a public virtual RemoveProperties(IEnumerable<IProperty>) on the base class. It rejects null, copies the input into a HashSet so lookups are cheap and the enumerable is read only once, and returns this when no property in Properties falls outside that set. Otherwise it delegates to the abstract predicate overload. That way subclasses only implement the predicate form and inherit the contract behaviour.

Edge cases follow from that check. A model with no properties returns itself. An empty input on a non-empty model goes through the predicate overload, which removes nothing. Input that lists properties not in the model is harmless. Tests should cover the null argument, the same reference coming back when all properties are listed, and a correct new model when only some are listed.